Traffic cars show damage smoke and fire only when the effects setting is not on full effects, which is backwards. Also, collisions with police cars never get their police-specific damage because the tag check is misspelled. Both need fixing so damage looks and behaves as intended.

In checkHealth the emission block is guarded by particles != 0, so with the preference at 0 (full effects) emission is never touched, and at the reduced settings it is. The comment there even describes this inverted state. The intent, matching how the car script now reads settings == 0 as "full effects", is the reverse: only at 0 should the health bands switch the F, B and W emitters. The destruction check after that block has to keep running whatever the setting, so I only flip the condition to particles == 0 and fix the comment, leaving the band thresholds untouched.

In the collision handler, the comparison against "_policerCar" looks like a typo. It probably never matches, so police impacts take the other damage path. I correct it to "_policeCar", but I still need to confirm that the police prefab actually uses that tag. A test should check two things. At setting 0 a car at 0.3 health shows only the W pair, and at other settings emission stays unchanged while destruction still happens. A police hit above a relative velocity of 10 should apply the 0.8 factor.